Downloading an application's info or its icon can leave the HTTP response and its stream or reader open whenever reading fails partway, because they are only closed on the success path. Both downloads should release the connection and stream every time, so repeated failures do not hold connections open.

Right now the app-info fetch gets a WebResponse, wraps its stream in a StreamReader, reads everything, and then calls Close on the reader and the response by hand. The icon download does the same with the response stream and ReadResponseBody. If ReadToEnd or ReadResponseBody throws, the Close calls are skipped. In the info fetch the surrounding catch takes over with nothing closed. The response then stays open until finalization, and that can use up the limited pool of connections per host.

I'll put the response and the reader/stream in nested using blocks. I declare the result variable (str, body) before them and assign it inside, so the later calls (LoadApplicationInfoFromString, the BinaryWriter file write) keep working after disposal and stay where they are. A try/finally would also work, but using is shorter and matches the BinaryWriter block nearby. Disposing the reader also disposes the response stream. Disposing the response after that is harmless, so the double close is fine. A test would need a fake request or stream that throws mid-read and then checks it was disposed, which is probably hard here. Realistically I'd just review this.